The client no longer builds against the current libraries. The data framework renamed its merge-mode option for "copy everything from the edited clone", so the old name no longer resolves. The generated resources class for the client's images now lives under the AKUZ.Client namespace, so the old fully qualified resource paths fail too. Please bring this form (examinations, emergency events, standards) in line so it compiles again. Editing an examination or cancelling a standard must still copy every edit back before saving. The toolbar buttons must keep their delete, reload, add and open icons.

This form uses the same clone-and-merge pattern in three places. When an emergency event is edited, and again when a word document is accepted without DiscardData, it clones CurrentExamination, lets the user edit the clone and calls MergeFrom with MergeOverwriteMode.Always. That copies the clone's changes onto the live examination before the event or card is saved. Cancelling a standard works the same way. It clones SelectedStandard as a HOSPITAL_STANDART_APPLICATION_HISTORY, runs CancelStandard on the clone and merges it back with Always. Then it calls ArmExtension.ArmSave in Merge mode and refreshes through GetStandarts(true).

The build breaks for two reasons, and neither is a logic fault in this form. First, the merge-mode enum now names the "overwrite everything" value Overwrite instead of Always. Second, the designer code sets the BackgroundImage of CancelStandardWinUIButton, ReassignStandardWinUIButton, CreateStandardWinUIButton and OpenStandardWinUIButton through global::PELVETEC.Client.Properties.Resources. The resources class is now generated under AKUZ.Client.Properties, probably because the project's resource namespace setting changed. The form's own namespace stays PELVETEC.Client, so only the resource paths move.

I will keep these fixes as small as I can. One way would be to move the whole form into the AKUZ.Client namespace, or add a using alias. That would make this form differ from the other designer files, which mostly use fully qualified global:: paths, and it means touching more than the compile errors need. So I will change the four resource paths to global::AKUZ.Client.Properties.Resources and leave the names delete1, reload2, add and files_image alone. I also won't hand-edit the designer beyond those paths, so Visual Studio can keep regenerating it cleanly. For the merges, Overwrite is the direct replacement for Always. The comment next to the emergency-event merge says the intent is that the clone's changes win, and that intent stays the same.

Other forms in the solution have the same problem in different shapes. Some list-editor forms merge with BeState. Several designers set FetchMode values such as Standart, NonLazy, Manual, EntityContext or Auto that the UI library no longer offers. The working plan is to send those to Overwrite and to Default, Full or None. BeState to Overwrite is the one I am least sure of. It still needs a look at whether the new Overwrite also covers whatever state handling BeState did, because SetDirty and RefreshData run right after it. In this file, though, the mapping is one to one.

Edge cases come down to what Overwrite does in fields Always used to handle. Null values on the clone, child collections and the entity's change-tracking state all need checking. If Overwrite now skips nulls or leaves child rows out of the merge, a field cleared in the editor might not clear on CurrentExamination. A cancelled standard might also reach ArmSave without its cancel data. I should also confirm that the four same-named images exist in the AKUZ resources, so the buttons don't end up blank.

A test should first pin down that the project builds. Past that, I want a check that after editing an examination clone, including blanking a field, the live examination has every changed value once MergeFrom runs with Overwrite. I also want one showing that a cancelled standard keeps its cancellation fields through the merge before ArmSave. A smoke run that opens the form and sees all four button icons would cover the resource move.